The data-layer tests never check that a SQL failure logged through the exception logger actually ends up in the cs_exceptions table with its message, SQL text, SQLite flag and serialized parameters. A regression there would go unnoticed, so this path needs test coverage.

The test class already covers record inserts and IndexHelper filtering against a test database. Nothing pins down ExeptionLogger.LogExceptionMessageSql, which is the entry point for recording a failed query. Its name is oddly spelled, but callers use it as is, so I leave it alone. I only want a test. Probably the logger serializes the parameter object to JSON and writes a row through the same connection layer that the other tests exercise. If so, a broken insert or column mapping would silently lose diagnostics.

I pass an InvalidOperationException with a recognizable message, a SQL string and an anonymous object with id 3. Then I read cs_exceptions through TestDb.Rows as ExceptionModel and require exactly one row with Single. A tuple assertion covers Message, Sql_Text and Sqlite being true in one check. For Parameters I use a Contains on "\"id\": 3" instead of exact equality, because JSON formatting could vary in whitespace or wrapping. That spacing assumption is worth confirming against the serializer settings.